The message registration code in the game menu controllers stores the MessagingManager singleton in a local variable called m_Manager. That prefix implies a member field, which misleads readers. The local should follow the project's naming convention for locals so the code reads clearly and consistently.

In RegisterMessages and UnregisterMessages, this controller fetches Singleton<MessagingManager>.Instance into a local named m_Manager. It then registers or unregisters RefreshUnitInGridDeploy for REFRESH_UNIT on the "UI" channel. The m_ prefix is what the code uses for fields, such as m_DeployController and m_DeployUI in the deploy UI classes. A reader could assume a cached field exists when this is only a method-scoped variable. I'm renaming it to manager. I'm keeping a local rather than chaining the singleton call inline, because it stays readable and matches the existing shape.

MenuController has the identical pattern, so I'm renaming it there too. In the deploy grid code, unclear locals like drag, drag2 and selectedID become draggedUnit, targetUnit and selectedUnit. selectedID holds a UnitInfo, not an ID. Behaviour doesn't change: the same channel, event and handler are registered and unregistered. No test needs to change, but it should still compile and the events should still fire.